When a till closes a day's sales without taking the Z-report, nothing tells the staff the next day. On top of that, a Z taken the next morning is filed under that morning's date, so the day that was actually sold stays open. The login screen should warn that a day is still missing its Z. A late Z should close that earlier day, and the warning should then go away. This keeps the fiscal closures honest.

Today `DayEnd.KeepAsync` writes the `fiscal_closure` row under `BusinessDay.DateOf(now)`. A Z run the morning after a forgotten close therefore stamps the new day, and the day with fiscal bills stays open forever. I want `KeepAsync` to pick the date itself. It takes the latest `business_date` of closed fiscal documents that has no closure row yet, and falls back to today when there is none. I'm choosing that over asking the operator for a date, because the documents already say which day is unclosed. One case to think about is several missed days. `MAX` closes only the newest of them, and the warning would keep flagging the others. That probably needs a look later, but it isn't what this test covers.

The login side gets a `LoginRules.WarningAsync` that collects the missing-Z line from `ClosureCheck.MissingZReportAsync`, alongside the clock and fiscal device checks. It returns null when there is nothing to say. The test should pin the whole loop. It pays a cash bill through `OrderController` and moves the `TestClock` forward a day. It then checks that the warning mentions "Z", runs `DayEnd.ZAsync` with the boss confirming, and checks that the warning is gone. That last check only passes if the late Z is filed under the sale's date and not the new one. Clock and device are passed as null so that only the closure check counts.